The Example job test checks its cleanup results in a folder under the test install tree, but the Example job actually works in a fixed folder under /tmp. The test should look where the job really works and start from a clean state, so leftovers from earlier runs don't skew the result.

Right now the test builds `folder` from `tree.Root`, "Processes" and "Cleanup". It checks that Old_20000101.txt is gone and that a New_ file with today's yyyyMMdd date exists. The Example.xml job copied into the tree probably points its Cleanup process at /tmp/BRABEVIOExample/Cleanup, so the assertions are looking in the wrong place. That path is fixed and outside the disposable InstallTree, so it survives between runs. A New_ file left by an earlier run on the same day could make the existence check pass even if the job did nothing.

My plan is to point `folder` at /tmp/BRABEVIOExample/Cleanup and delete it recursively before `tree.Run("Example")`, but only if it exists, so a first run doesn't throw. The declaration has to move above the run. The rest of the assertions stay as they are, including the "Removed file 'Old_20000101.txt'" log check. I still need to confirm the job recreates the folder and seeds the old file itself, since the test no longer provides either.